Several places in the `PM` code read an HTTP response body through a `StreamReader` and never release it. Each request leaves its response stream, and probably the underlying connection, open until garbage collection. Repeated requests can then stall or exhaust the available connections. The stream should be released as soon as the body has been read.

Four handlers in this file follow the same pattern. Each builds a `StreamReader` over `webresponse.GetResponseStream()`, calls `ReadToEnd` into `datach` or `datach2`, and then hands the string to `Dispatcher.BeginInvoke`. The reader is never closed, so the response stream stays open. In the usual HTTP stack that can keep the connection from going back to the pool. Once the per-host connection limit is reached, later requests probably hang.

The smallest fix is to call `sr.Close()` right after `ReadToEnd` in each of the four spots. The string is already fully read by then, so the `Substring` and the dispatcher callback still work on an in-memory value. A `using` block would also cover the exception path. Still, an explicit close matches how these methods are written and keeps each edit to one line. An exception thrown during `ReadToEnd` would still leak. It is also worth checking whether `webresponse` itself is closed elsewhere. A test should fire more consecutive requests than the connection limit and confirm that none of them blocks.